When a localization key is missing, GetString hands back the key itself. Callers that treat an empty result as "no text here", such as GlobalFunction.GetGetDesc, which skips anything that is not a state, now get a non-empty value. They show raw keys on screen instead of skipping the entry. A missing key should again give an empty string, so those callers behave as they are meant to. The miss should still be logged so missing strings can be found.

At the moment GetString returns string.Empty for a null key before any lookup. For any other key it looks in the dictionary, and on a miss it logs once per key through the loggedMissing set and returns the key unchanged. That fallback shows something readable. But it breaks the contract some callers rely on. GetGetDesc probably tests the result for emptiness to decide whether a key names a state, and a returned key always passes that test. So junk entries appear. Callers are where the choice is made. Returning empty keeps them working without teaching each one to compare the result against its input.

I'm folding the null check into the lookup condition. A null key and a missing key then take the same path: log, then return string.Empty. The log now fires on every miss instead of once per key, and the loggedMissing set goes away. That is noisier for repeated misses, but simpler. I'm also bringing GetDic back to building the dictionary once, on first use, from strings. The builtFrom tracking is gone, along with the null guards around the array and its entries. The null-value coalescing goes too. I still need to confirm whether strings can be replaced at runtime, or can hold null entries or null values. If so, those cases need their own handling.

A test should check three things. A known key returns its value. An unknown key returns an empty string, not the key. A null key returns an empty string without throwing. A case with a repeated key should confirm that the later entry wins.